When the request has no virtual currency prices, VirtualCurrencyPrices is null and this PlayMaker action throws while it builds the price arrays. A missing price map should count as empty, so the action finishes and leaves empty key and value arrays behind instead of failing partway.

At present the action builds collectionKeys and collectionValues directly from req.VirtualCurrencyPrices.Keys and .Values. The List constructors dereference the dictionary, so a null map throws before VirtualCurrencyPrices_Keys or VirtualCurrencyPrices_Values gets assigned. The models probably leave optional collections null instead of empty. Several sibling actions have the same fault with other prices, Tags, Statistics and the trade id lists, so they each need a null guard too. Those guards send a null map or list down the normal path as an empty one.

I'll guard each list separately and fall back to an empty List. The key/value pairing comment still holds, because both lists come from the same dictionary or are both empty. The count-driven conversion to boxed ints then runs zero times. Storing the dictionary in a local first, as one sibling does, would also work. A test should run the action with VirtualCurrencyPrices null and check that both output arrays are empty and no exception is thrown. It should also check that a populated map still gives matching key and value pairs.